The test project still reaches into System.Web for small helpers: HTML-decoding field values scraped from site pages, URL-encoding a query string, and hashing a password with FormsAuthentication. That ties the tests to the full web framework assembly even though they only need plain encoding and hashing. I want the tests to stop depending on System.Web. Every existing test, including the unit statistics page test that sends a Chinese "全部" value in its query, should keep passing and behave the same.

In this file the helpers that read forms out of a page body use HttpUtility.HtmlDecode. One reads the selected value of a select, falling back to the first option. Another reads the value of a named input. The unit statistics test builds its query with HttpUtility.UrlEncode("全部"). These are the last System.Web calls here. A sibling test file still hashes the admin password with FormsAuthentication.HashPasswordForStoringInConfigFile, so the project cannot drop System.Web yet. The reason is probably to let the tests build without that assembly.

System.Net.WebUtility has HtmlDecode and UrlEncode with matching signatures, so I can swap each call in place and need no helper of my own. I will write the fully qualified name rather than add a using. That keeps the edit small and avoids any question of which HtmlDecode is meant while the file's usings are sorted out. Any using for System.Web at the top of this file still needs a look, and it goes if nothing else uses it. In the other file I will replace the FormsAuthentication hash with the MD5 helper on AuthTests and drop the System.Web.Security using. That helper must return the same hex form the users table stores, which means uppercase, as FormsAuthentication produced.

On edge cases, WebUtility.UrlEncode also turns spaces into "+" and encodes non-ASCII text as UTF-8. Its percent escapes may use uppercase hex where HttpUtility used lowercase. The page should decode either form, but I should confirm the UnitStat test still finds the title. The two HtmlDecode methods should agree on the named and numeric entities these pages emit, such as &amp; and &quot; inside value attributes. The existing tests are the check: the form-reading tests, the UnitStat query, and the first-administrator sign-in should all pass unchanged once System.Web is gone from the test project.